Nearly every call to ChestModelPool.Instantiate passes a literal null as the source definition. That trailing null is noise in many call sites and makes them harder to read. The definition should be optional, so that callers without one can pass only a model name and a parent.

Right now ChestModelPool.Instantiate(string model, Transform parent, ChestSourceDefinition entry) requires all three arguments. It hands entry on to Prepare. The remedy dome in this file, the arc and fragment pools, the canopy, the logo, the campfire, the card visuals and other callers all pass null because they have no definition. The cleanest fix is to give entry a default of null. That makes omitting it mean exactly the same as passing null today, so Prepare gets the same value and behaviour cannot shift. I prefer this to adding a two-argument overload, which would add a second entry point to keep in step for no gain.

After the default exists, I drop the explicit null here and at the other call sites. Callers that pass a real ChestSourceDefinition stay as they are. I also need to check that no other Instantiate overload takes (string, Transform), since that would make these calls ambiguous or bind to the wrong method. A test should confirm that the two-argument call builds the dome under lifetime.transform exactly as the old null call did.